The outbound side cannot yet get three things it needs from shipping containers. For a batch of container IDs, callers want each container's distinct shipping orders with one external order ID each. For a batch of waves, they want per-wave totals of review and container quantities. They also want to create a container with the owner's data default rules applied, the same way owner defaults apply to other documents. Callers need these in bulk, with one query per call, and creation has to still check required fields, build the status steps and write the operation log.

The service can already look up container details by container ID through `_repo.GetQueryableByQuery<shipping_container_detail>`. It also holds the pieces that creation needs: `_isCommit`, `_unitOfWorkWrap`, `_order`, `_processes`, `AllProcess` and `notIncludeProcess`. What it lacks is bulk read helpers keyed by container or wave, and a creation path that takes an owner and applies that owner's default rules. Without them, callers would likely loop per container or per wave, or fill owner defaults themselves before mapping.

For the order lookup, one container can hold several detail rows for the same shipping order with different external order IDs. I want one entry per container and order pair. I will group on `SHIPPING_CONTAINER_ID` and `SHIPPING_ORDER_ID` in the database and take `Min` of `EXTERNAL_ORDER_ID`, so two rows O1/E2 and O1/E1 collapse to O1/E1. Nesting the result into a dictionary of lists does not translate cleanly to SQL, so I will materialise the flat grouped rows and do the second grouping in memory. A container with no details gets no key, and callers will have to use TryGetValue rather than assume every ID is present.

For the wave totals, I will read only `WAVE_ID`, `SCONTAINER_QTY` and `REVIEW_QTY`, then group and sum in memory. The quantities are nullable, so a null counts as 0: 3, null and 2 give 5. Summing on the server would risk a null total or a translation quirk. Waves with no details are simply missing from the list, and I'd rather callers treat a missing wave as zero than get a placeholder row.

For creation, `CheckRequired(dto)` runs first, before any owner rules, so defaults cannot satisfy `CUSTOMER_ID` or `CONTAINER_CREATION_MODE`. That keeps required-field errors tied to the caller's input. When `OwnerId` is given, I resolve `DataDefaultRuleShippingContainerProcessor` from `_unity`, initialise it with the owner, and apply both the container data and the data defaults to the DTO before mapping. The ID rules are these. If no ID is appointed, or the appointed one is empty, a preset `_shippingContainerId` wins over `GenerateId()`, and neither is checked for existence. Otherwise `CheckAleadyExist` guards the appointed ID. `isSetDefault` chooses between `SetDefaultFields` and a plain `AutoFillModelData`. `_isCommit` decides whether rows go to `_repo` or are queued on `_unitOfWorkWrap`, and the status rows and the operation log follow the same choice. I keep the new container in `_order` so `AddDetails` and later calls can use it.

Status steps are built from the active entries of `AllProcess` in `SEQ_NO` order, skipping `notIncludeProcess`. `SYS_CODE` is parsed with `Convert.ToInt32`, so a non-numeric code will throw, and I should check that the configured codes are numeric. The New step is stamped with the current time and user. When the DTO has a positive `STATUS`, every step at or below it is stamped as well, so a container created already released has its earlier steps filled in. The other creation entry points and the controllers that call these services probably need updating too, which still needs a look.

Tests should cover several cases. The order lookup should pick the minimal external ID per pair and leave out empty containers. The wave sum should treat null as 0 and omit waves that have no rows. Creation should reject a DTO missing required fields even when the owner has defaults, and should apply owner defaults only when `OwnerId` is non-empty. It should follow the ID priority between the preset and the generated value, and throw on an existing appointed ID. It should stamp status steps up to `dto.STATUS`, and route writes through the repository or the unit of work according to `_isCommit`.